Text layout for pages with an image and caption misbehaves. If a bullet does not fit on a page before any text token has been placed, pagination crashes because there is no word to end the page at. The caption area's image index and the first size measurement may also be wrong after a reset. Pagination should handle these cases cleanly.

In the pagination loop, the bullet case returns word.TokenIndex + 1. The comment there already admits that word is still null when a bullet does not fit before any text token has been placed on the page, so this dereferences null. I plan to return i in that case, so the page ends at the bullet and the bullet starts the next page. A test should pin down a page where a bullet is the first thing that overflows, and check that the returned index equals the bullet's token index and that nothing throws. It should also cover the normal case, which still returns word.TokenIndex + 1.

Two related defaults need fixing too. lastMeasuredToken starts at 0, which probably makes the first measurement of token 0 look already cached. Setting it to -1 avoids that match. Reset sets imageTokenIndex to -1, but the caption area should hold int.MaxValue, probably so it never treats a token as its image. So I set that value right after imageTextArea.Reset(), and I update the comment to match.